A connection test with a wrong password can report success when an instance for information_schema is already cached under the right account, probably because the probe reuses that instance. The test should always check the account it is given and leave the cached instance in place afterwards.

Today TestConnection notes whether FreeSqls already holds an entry for MysqlSysDb, then asks GetSpecificDbFreeSql for that database. It releases the entry in finally only when the probe created it. When an entry exists, the lookup probably hands back the cached instance built from the earlier account, so the dBAccount passed in is never used. I could release the cached entry and let the probe build a new one, but that would take a working instance away from whoever cached it. Instead, inside the existing lock, I take the cached instance out of FreeSqls and remove its key. That lets GetSpecificDbFreeSql build a fresh instance with the given account. In finally I always TryRelease that fresh instance and then put the cached one back if there was one.

Because finally restores the cached instance even if the probe throws, a failed login cannot lose it. Holding the lock means no other caller sees the key missing in the meantime. The doc comment needs rewording to match this behaviour. The test should release all helpers, cache information_schema with the right account via GetExistedDbNames, and probe with a wrong password. The probe must fail, and GetExistedDbNames must still return names afterwards.